Messages from the BlueAccess dongle whose payload is 32 KB or longer are never delivered. The length header has a high byte of 0x80 or more, and instead of an EV_DATA event the app gets a "Protocol timeout towards BA dongle" error. Separately, the protocol timeout can fire at the wrong moment. If a message finishes just as its timer expires, a late timeout can reset the parser in the middle of the next message and drop it. The parser should accept every length the two-byte header can express, and timeouts should only ever end the message they were started for.

The receive parser in DataReceivedHandler is a small state machine. It reads a command byte, two length bytes (high byte first), and then the payload. On the first byte of a message it starts a System.Timers.Timer, and whenever it returns to PROTOCOL_STATE_IDLE, SetProtocolState stops and disposes that timer. If the timer elapses first, OnProtocolTimer logs the error, raises EV_ERROR and forces the state back to idle.

The length bug comes from incomingDatalen being a short. In PROTOCOL_STATE_READ_LEN_B1, (short)(b << 8) goes negative as soon as b is 0x80 or higher. The check incomingDatalen == incomingData.Length can then never hold, so the parser keeps swallowing bytes until the timer expires. The header is an unsigned 16-bit field, so ushort is the natural type. It covers 0 to 0xFFFF exactly, and the zero-length check and the compound += b still behave. I could widen to int instead, but ushort states what the wire format is. The cast in READ_LEN_B1 becomes (ushort).

The timing problem is a thread race. Elapsed runs on a thread-pool thread, and the data callback very likely arrives on the serial port's own thread. Both touch protocolState and protocolTimer with no synchronisation. Stopping and disposing the timer does not cancel an Elapsed call that is already queued or running. So a stale callback can land after the message completed and a new one began, and wipe the new one out. It can also interleave with the parser half-way through a byte. A volatile flag or Interlocked would not fix this, because several fields have to change together. So I'll add one private lock object and hold it for the whole byte loop in DataReceivedHandler and for the state reset in OnProtocolTimer.

The lock alone is not enough. A timer callback that was blocked waiting on the lock would still reset a message that has since completed. I'll make SetProtocolState set protocolTimer to null after disposing it, and have OnProtocolTimer compare its source argument against the current protocolTimer under the lock. If they differ, the message it belonged to already finished, and the callback returns quietly. Only a matching callback resets to idle. The console message and the evHandler call move after the lock is released, so user code never runs inside the timer's critical section.

HandleCommand is still called with the lock held, from inside the loop. Monitor locks are reentrant on the same thread, so a synchronous path back into the parser would not deadlock. But whatever HandleCommand and the event handler do while the timer thread waits needs a look. If a handler blocks for long, timeouts are delayed, though never misapplied. StartProtocolTimer probably creates a fresh timer and subscribes OnProtocolTimer, and I should confirm it assigns protocolTimer before starting it so the source comparison holds. There is also a small chance a stale timer's Dispose races with its own Elapsed, but after the identity check nothing touches it.

The test should push a frame through the simulated dongle with a length high byte of 0x80: command 101, 0x80 0x00, then 32 KB of payload. It should assert that an EV_DATA event arrives carrying exactly 0x8000 bytes and no timeout error. Following it with the existing cancel and colour steps confirms the parser is back in idle and still healthy afterwards. The race itself is hard to pin down deterministically, so I'll rely on reasoning through the lock and the identity check for that part.